The aircraft data classes, such as the F-4J Phantom II entry, inherit from a base class whose name and fields are opaque strings. A maintainer reading the F-4J constructor cannot tell which value is the display name, the service years, empty mass, wing area, wet or dry thrust, the weapon loadout or the radar. Nor can they tell which setup call builds tables and which finishes construction. Reviewing or correcting aircraft data is slow and error-prone as a result. The wanted outcome is that the base class, its well-understood fields and its setup calls carry descriptive names. Every aircraft must behave exactly as before.

Today the F-4J class, u7q71999, derives from liqp5wia. Its constructor assigns a long run of fields with names like w644g5m0, t88om52o, u6gg61o8, ca0k58i7 and i2trl4yd. It then calls s26cx4f4, am6xis38(baseFactors), fills several tables with Set, scales two of them with MultiplyValues, and ends with z97v5tp2. The values themselves make the meaning clear for many of these fields. "F-4J" and "F-4J Phantom II" are the short and full names, 1966 and 1978 are the entry and exit years, and 105600.8 is the dry thrust that scales the table holding speedBrakeFactors. The names give no hint of any of this, so every edit relies on cross-referencing.

I plan to rename the base class and only the members whose meaning I can state with confidence from the data. Those are the names, nation, years, description, masses and the three inertias, wing area, span and mean chord, max G and max Mach, and wet and dry thrust. They also include loadout weapons and counts, station positions and angles, radar name and range, and the wingtip and exhaust positions. I also rename the three thrust tables u44n9482, m67fu56b and r7y7k55s, plus the setup calls for table creation, Mach factors and finishing. Fields like w9o5ef07, b14l5e81, vib415n6, bz3hv6ow, dohq5x42 and bl7i5f38 keep their current names. Guessing at them risks a misleading label, which is worse than an opaque one. I considered adding readable aliases next to the old fields, but that leaves two ways to write the same value and doubles what a reader has to check, so a straight rename is cleaner.

The rename only reads clearly if it is applied everywhere the base class is used. The F-4F classes a3cr199e and xyt9303q and the F-16A class df356j18 assign the same fields, so they change in the same way. Any code that reads these fields back for lookup or display probably also needs updating and still needs a look. Comments that mention old names also have to follow, or they become misleading. Examples are the note about entry 22 becoming about 195254.5 after scaling by dryThrust, the note about loadout counts lining up with weapons, and the note about eight station angles matching eight positions. The local arrays slatFactors and speedBrakeFactors feed the wet and dry thrust tables. Renaming locals is out of scope here, so I leave them as they are.

Order matters in the constructor. Tables are created first, then Mach factors are set. Next come the flap and thrust tables, with the wet and dry thrust tables each scaled after it is filled, and the finishing call runs last. The rename must not reorder any of that. The F-4J also deliberately skips the angle table setup that the F-4F classes do, and that stays true.

There are a few edge cases. Loadout weapons and counts are parallel arrays, so both must be renamed together, in this class and in xyt9303q. Station positions and angles are also index-matched: eight entries each for the F-4J, four for the 1980 F-4F. A partial rename would fail to compile rather than fail silently, which is some reassurance.

A test should construct each variant and pin the renamed values. For the F-4J that means dbName "F-4J", a nation of USN, years 1966 and 1978, wetThrust 158881.6 and dryThrust 105600.8. The test should also check that the dry thrust table at entry 22 gives about 195254.5. It should confirm that the station arrays have matching lengths and that loadoutWeapons and loadoutCounts stay aligned. If these values come out the same as before the rename, the change has caused no behaviour change.